Several core types that the UI code leans on have names that say nothing about what they are. `atj` is the player character, `ahb` is the game server client reached through `kxx()`, and `agq` is a game item. The decompose screen, inventory, goblin shop and achievement reward code all refer to these opaque names, which makes that code hard to read and review. They should be known everywhere as `PlayerCharacter`, `GameServerClient` and `GameItem`. Screen behaviour must not change at all.

The decompose screen keeps the selected character in a field typed `atj`. It gets that character from `GetPCData()`, which returns `atj` and reads `MainControl.instance.GetCharModel().char_data`. It sends its requests through `ahb.kxx()`. The `kzd` call confirms a result, `kyi` starts a decompose, and `sws()` supplies the gold amount via `kbv()`, the revision number and `GetDecomposeSlotCount()`. It also builds display items with `new agq()` followed by `jwa(...)`. None of these type names tells a reader that one is a character, one is the server client and one is an item. You only learn that from the surrounding code.

So nothing is broken at runtime. The problem is legibility. A line like `if (total_cost > ahb.kxx().sws().kbv())` only reads as "short on gold" because the shop popup follows it. I want the three types to carry the names `PlayerCharacter`, `GameServerClient` and `GameItem`, and every reference to follow.

I could add `using` aliases at the top of each UI file. The old names would then still live in the declarations and would keep spreading into new code. Thin wrapper types would be worse, because they add a layer for no gain. Renaming the declarations and updating every use means there is one name per type and the compiler catches any missed reference. The reference is the only thing that changes. The member names under these types, such as `kxx`, `sws`, `kbv`, `jwa`, `tep` and `juj`, stay as they are. Renaming those is a separate and much larger job, and mixing it in would make this one hard to check.

A few details need care. Nested types travel with their parent, so `atj.EnumRewardType.REWARD_TYPE_GOLD` in the achievement reward code becomes `PlayerCharacter.EnumRewardType...`. Likewise `agq.PartOffset.SOCKET` in the inventory screen becomes `GameItem.PartOffset.SOCKET`. Some files qualify these types with the `A.` namespace, so they become `A.PlayerCharacter`, `A.GameItem` and `A.GameServerClient.kxx()`, and the prefix stays. Array and `foreach` declarations over `tfc()` results need the new element type. Method parameters such as `SetEquipmentItem(GameItem)` and `ForceUseItem(A.GameItem)` change signature. Callers that pass a value do not change, but any code that names the parameter type does. There are probably other references outside the UI files, such as field controllers and shop helpers. I need to look for those and update them too.

Behaviour in this file has to stay exactly the same. The gold check stays a strict `>` comparison that opens the gold shop popup before any input lock. `Check_n_Refresh` still reinitialises only when `user_revision_id` differs from the server's revision. The result confirmation still leaves the result page only on an `"ok"` reply. The waiting and result states still build a fresh item from `cur_decompose.quf()` and `teq()`. In the first case the cancel button is hidden; in the second a new item is built only when the slot is empty.

The main check is that the whole project builds with no remaining references to `atj`, `ahb` or `agq`. Any serialisation or reflection that looks types up by name would fail silently, so I need to check whether anything does that. A useful test is to open the decompose screen, with enough gold and with too little, and confirm the flow matches what it did before. I would also check that achievement reward labels still resolve through `EnumRewardType`, and that the inventory socket check still works through `PartOffset`.